The race log is incomplete. It ignores several race events: vehicle crash and finish animation endings, dummy crash endings, pilot disqualification, the race finishing, and jump takeoffs and landings. Replays or debugging that rely on the log therefore miss parts of the race. Every one of these events should be recorded.

RaceLog receives each race event through a handler named after the message type. Every handler does the same thing and appends the message to `messages`. Events without a handler are never stored. That includes crash-end for animated and dummy vehicles, the finish-animation end, disqualification, race finished, and jump takeoff/landing. I am adding one handler per missing message in the same one-line style, so the log stays uniform and picks them up. I don't want a generic catch-all here, because the class clearly routes by message name.

Related work elsewhere changes crash-phase setup and tap-state tracking. That probably changes when crash-end and landing events fire, so the log should capture them. I still need to confirm that each message type exists with exactly these names and that the dispatcher reaches RaceLog for them. A test should run a race containing a crash, a jump and a finish. It should then assert that the log holds these messages in the order they were emitted.